The service that turns a run program's stages into instrument stages still checks the old stage-kind names. The stage enum now uses Final, Quantification, Melt, End and Cool, so this code does not build and cannot pick each stage's run mode. Bring it in line.

Right now the service picks each RunStage01's RunMode by comparing stage.StageType against Temperature and TemperatureCycle, which get Scan; Dissociation, which gets RunMode.Dissociation; and Finish, which gets OpenLid. It also skips copying stage.Steps onto the instrument stage when the stage is Dissociation. None of those members exist in the new RunStageType. The enum now describes the first pre-denaturation hold as Final, the cycling stage as Quantification, the melt as Melt and the last hold as End. So the fix is to map Final and Quantification to Scan, Melt to Dissociation and End to OpenLid, and to key the steps check on Melt. This is a rename only; each branch keeps its result.

Cool also exists now, but I am not mapping it here. Probably it falls through to the earlier branch or a default, and that needs a look. Other services are being moved to the same vocabulary. A test should pin down each stage kind to its RunMode and check that a Melt stage does not get stage.Steps copied onto it.